The updater has several problems. It fails when the application that launched it has already exited before the updater starts waiting on it, and in that case it should simply go ahead with the update. It also leaks file handles while patching. Its progress window centres the percentage using a different font from the one it draws with, and it leaks drawing resources on every repaint.

In OnPaint, the progress text is drawn with a locally created 10pt sans-serif font. Its width, however, comes from MeasureString using this.Font, the control's own font. So percent_rect is centred on a size that does not match the text actually drawn. I'll measure with the same local font. That font is also created on every repaint and never disposed, so I'll make it a using declaration. The two clip assignments each build a new Region that is never disposed. SetClip with a rectangle sets the same clipping without my code creating a Region at all. The white-over-black and black-over-white split drawing stays as it is.

The other half of the work is in the entry code and the patch loop. Process.GetProcessById throws ArgumentException when the caller's pid no longer exists, and in that case I just skip the wait. The __del reader and the patch and target streams get using declarations. The existing explicit reader.Close() is harmless alongside that. Painting is hard to test automatically. The test I'll add should pin down the early-exit case: start the caller, wait for it to end, run the updater, and check that the file is patched.